The wake-on-LAN code in the discovery service is hard to read and review. Status updates are written to the database as bare numbers (2 and 3), the broadcast address is built from a raw integer literal, and buffers and counters have names like `num` and `array1` that say nothing about their role. I want the code to state its intent directly, so a reader can tell which status each update records and how the magic packet is built. Behaviour must not change: the same status values, the same packet bytes and the same destination address.

Right now the loop over wake targets calls `Shared.dbManager.UpdateWolDetail` with a literal 2 before it sends the packet and a literal 3 after `WOLService.WakeUP` returns true. It then calls `RestService().UpdateWolStatus` with a `ref bool` named `flag`. `WakeFunction` connects to `new IPAddress(4294967295L)` on port 12287 and fills a 1024-byte datagram through a cursor called `num`. The other sender builds a six-byte `array1` of 0xFF, copies it and the MAC into a 512-byte buffer with `(Array)` casts, and sends all 512 bytes. Nothing here is broken. The trouble is that a reader has to know the status codes and the decimal form of 255.255.255.255 to follow it.

I'll use the project's named status values in place of the literals: `WOLCommandStatus.INPROGRESS` for the in-progress update, and `CommandResult.WOL_EXECUTED` for the executed one. `WOLCommandStatus` looks like an enum, so it needs an `(int)` cast. `CommandResult.WOL_EXECUTED` probably is already an int constant, since it is passed without a cast. I could add local constants in this file, but that would give the same codes a second definition that could drift. Reusing the shared names keeps a single source of truth. The main thing to check is that these names really hold 2 and 3, because a mismatch would quietly write the wrong status to the database. I'll also swap the long literal for `IPAddress.Broadcast`, which is the same address. I'll rename `num` to `offset`, `array1` to `header` and `flag` to `isValidResponse`, and drop the `(Array)` casts, which `CopyTo(byte[], int)` never needed.

The packet layout must stay exactly as it is. Both paths write six 0xFF bytes followed by sixteen copies of the six MAC bytes. `WakeFunction` still parses the MAC two hex characters at a time and resets `startIndex` for each repetition. The buffer sizes, the 512-byte send length and port 12287 stay the same. The REST call's return value still goes to `str` and is unused, and I'm leaving that alone.

A test should pin the bytes built for a known MAC: 0xFF in positions 0 to 5, the MAC repeated from offset 6 onward, and the rest of the buffer zero. It should also check that the broadcast endpoint is 255.255.255.255. Finally, it should check that a successful wake records the in-progress value and then the executed value, with the same integers as before.